The Android platform class has leftover redundant casts: the loop index is cast to int before indexing the achievement-ID string array, and a literal zero is cast to uint when resetting an achievement. This is noise that obscures intent. Behaviour must stay exactly the same.

In the constructor loop, `i` is already an `int`, so `AchievementIdsString[(int)i]` casts an int to int. The `(AchievementID)i` cast beside it is needed, because it turns the index into the enum. `ResetAchievement` calls `ProgressAchievement(achievement, (uint)0, 100)`. The literal 0 is a constant expression, so C# converts it implicitly to `uint` or whatever the second parameter type is. The explicit cast adds nothing.

I drop both casts and keep the enum cast and the empty-string arguments as they are. One thing to check is whether `ProgressAchievement` has overloads where a bare 0 could bind to a different signature than the `uint` one. If there is only one signature, the resolution is unchanged. This is part of a wider readability pass, with renames in other files, so no other changes follow from it. A test should only confirm that resetting still reports progress 0 out of 100 and that achievement IDs map in the same order.